When printing, an image whose proportions are wider than the page's margin box, even though it is taller than it is wide, spills past the left and right margins. This happens in both "fit page" and "centred" modes. Every printed image should stay inside the margins, filling whichever side of the margin box it meets first, with its aspect ratio preserved.

Both print branches pick the side to scale to by testing w > h, that is, by the image's own orientation alone. A landscape image is scaled to MarginBounds.Width and anything else to the height. On a portrait page the margin box is itself tall, so a portrait image that is only slightly taller than wide counts as "portrait" and gets scaled to the height, and then its width overflows the margins. Orientation is the wrong question. What decides it is whether the image's aspect ratio is wider than the margin box's. So in both branches I'll compare w / h against MarginBounds.Width / MarginBounds.Height, casting the margin division to float so the bounds ratio doesn't truncate. The scaling arithmetic inside each branch stays as it is. When the ratios are equal, either branch fills the box exactly. In centred mode the existing size checks still decide whether to shrink at all, so small images keep printing at pixel size. The comments describing both modes need updating.

A test should load a portrait bitmap of m.Width+50 by m.Width+100. In both fit and centred modes it should print at the full margin width, with the matching height, centred vertically.